In the symbol analysis's property dialog, the Größe (size) page should work the way the Farbe (colour) page does, but today it does not. With a data column chosen, it should let me pick between classified and proportional sizes. With the column set to "(keine)", every area's symbol should get one uniform size, and the Klassifizierung setting should say "Einheitlich". Without this, symbol sizes cannot be edited the same way colours are, and clearing the column does not give the plain equal-size result users expect.

In the classification feature enum, `Value` is declared as an alias of `Size`, alongside `Groessen`, `Größe`, `Symbolsize` and the other size spellings. That means any code that treats `Value` specially also treats every size feature the same way. `Value` is really the isoline analysis's preferred feature, and its page has no tabs. So the symbol analysis's size page probably inherits isoline-style behaviour. It does not get the classified/proportional tabs the colour page gets, and it has no uniform case when no column is chosen. I still need to check every place that compares against `EditedFeature.Value` or `Size` to confirm which branch the size page lands in today.

My fix is to give `Value` its own flag, 128, placed after `UniformTendenz = 64`, and to remove it from the size aliases. I prefer this over adding a symbol-analysis special case inside the page code. The confusion comes from the enum conflating two meanings, and a special case would leave the isoline path and the size path tangled. Once `Value` is distinct, the size page can follow the same route as the colour page: a tabbed control with a uniform choice and the classified kinds. The isoline page keeps its untabbed behaviour by asking for `Value` explicitly.

This has knock-on effects. Anything that relied on `Value` equalling `Size` needs a look: the isoline analysis setup, serialization or name lookups that parse "Value", and any switch that used either name. Because the size and custom pages become tabbed, the classes list is probably only built once the classified tab is shown. An existing test finds the `EditCtrl` whose custom tag type is `TransparentImage` and reaches its save-symbol-set command. That test now has to set `PageContainer.CurrentPageIndex = 1` first, before it looks for the edit control.

For edge cases, switching the column to null has to flip the kind to "Einheitlich" and not leave a stale classified state. Choosing a column has to offer exactly "Klassifiziert" and "Proportional", with no uniform entry mixed in. The uniform size must also be visible, meaning a positive width, and not zero.

The new test builds the squares layer and table, and creates a `Symbolanalyse` through `AnalyseFactory` bound on "Gebiet". It then fetches the property pages and picks the `PageKlassifizierung` whose edited feature is `Size`. The Deferrer only runs pending actions on its UI thread, so the test sets the private static `nThreadID` to the current thread by reflection and restores it in `finally`. The test then checks three things. With "Umsatz" selected, the Klassifizierung standard values are exactly "Klassifiziert" and "Proportional". With no column, the value is "Einheitlich". After releasing the pages, `DrawObject` for areas A, B and C returns equal widths, and the first width is greater than zero. Cleanup closes the document and deletes the temp folder.